Pressing OK on the parcel (pakunek) form with a weight but no name needs proper coverage. The form should flag only the Nazwa field with "Proszę wypełnić pole", raise an error-type result, and produce no new object. Otherwise the save-blocking behaviour could regress unnoticed.

This only adds a test. It pins down how PKPakunkiDMViewModel behaves when btnOKExecute runs with Waga set to 2 and Nazwa left empty. I subscribe to DMResultEvent and capture the DMFormResultEventArgs so I can check MessageType. I read per-field errors through GetErrors, which is probably the INotifyDataErrorInfo surface the WPF bindings use. That is closer to what the user sees than checking a flag or the object itself.

The test asserts four things. Nazwa carries exactly one message, "Proszę wypełnić pole", so duplicate messages would also fail. Waga carries no error, so a valid field is not flagged by mistake. The raised result is MessageTypeEnum.Error. GetNewObject returns null, so nothing gets built. If wynik stays null because the event never fires, the test fails with a null reference instead of a clear assertion, which is acceptable here. The test probably needs System.Linq for Cast, and I still need to check the usings.